When no IntegrationGuid is set, the QuickBase datasource requests pages sized by aRequestSize rather than 5000. The loop only fetches another page if a page returns at least 5000 rows, so any request size below 5000 stops after the first page even when more records exist. The progress count also assumes every full page held 5000 rows. Paging should continue for any full page, and progress should count the rows actually received.

Right now numRows starts at 5000, but when IntegrationGuid is empty the full-import path bases the page size on aRequestSize. After the rows are parsed into aList, the code checks numRowsFound >= 5000 to decide whether to advance the offset and continue. With a smaller requested page size, a full page can never reach 5000. The loop then treats it as the last page, and the remaining records are never fetched. The progress count also always adds 5000, which overstates mContactsFound when pages are smaller.

I'll compare numRowsFound against Math.Min(numRows, 5000), so that a full page means a page of the requested size, capped at the server's 5000 maximum. Progress will add numRowsFound instead of a fixed 5000. I'm keeping the cap rather than comparing against numRows alone, because a requested size above 5000 still only returns 5000 rows per request. Without the cap, paging would stop wrongly. I'll also update the comments to match.

A test should cover a request size below 5000 with more records than one page: it must fetch the next page and report progress as the sum of the real page sizes. A test with a short final page should confirm that the run stops.